In the game manager's per-tick UI update, the boom-bar ratio casts both operands to float, and the near-time check wraps its subtraction in redundant double parentheses. This noise makes the code harder to read. Tidy it up without changing any behaviour.

Right now the tick update divides MatchMaker.pang by MatchMaker.boomCount with an explicit float cast on each side. It then passes the result through Mathf.Lerp(0f, 1f, …), which clamps it to 0..1. Casting only the numerator is enough: boomCount is promoted to float anyway, so the ratio, the clamping and the bar fill stay identical. The nearTime check compares flowTime against (gameTime - nearTime) inside an extra pair of parentheses that does nothing. Dropping one pair leaves the comparison and its nearTimeCheck guard exactly as they are. I keep Lerp rather than swapping in Mathf.Clamp01, because the aim is to reduce noise, not to touch any logic.

The same clean-up is going into other classes, so this file should follow it. There are the BoomBar level ratios, ScoreRefree's cast arithmetic, the bool comparisons in PopPanel and UserDataBounder, and redundant ToString calls in MainPanel. A test should confirm that the boom-bar fill and the near-time sound trigger behave the same before and after for the same pang, boomCount and flowTime values. This includes a boomCount of zero, where floating-point division still behaves the same way in both versions.